Several small value types mis-encode or mis-validate their data. A time-of-day value at midnight (hour 0) is reported as invalid, while out-of-range minutes are accepted. SmallValuePair and 进度值 built from a text pair such as "8:30" store the two halves in the opposite order from the two-number constructor. Their second half is cut to 8 bits, so any value above 255 is silently corrupted. SamllDateTime.MinValue is set to a 1900 date, which does not fit the type's range. These values should round-trip correctly and compare consistently.

Today IsValid only checks Hours > 0. That rejects every legitimate time in the 00:xx hour and says nothing about minutes. What I want is an actual range check: hours no more than 24 and minutes below 60, plus the m_Data >= 0 guard. The packing constructors are worse. The (A, B) constructor puts A in the high 16 bits and B in the low bits, but masks B with 0xff. The string constructor reads Ref[0] as the hour and then packs the minute into the high half and the hour into the low half, again masked to 8 bits. So "8:30" and (8, 30) produce different Values, and a progress count of 300 loses its upper bits.

I'll make both constructors agree that the first element goes high and the second goes low, masked with 0xFFFF. The accessors most likely read the high half as the first value, since that matches the numeric constructor, but I still need to confirm that for both types. I am not flipping the numeric constructor to match the string one, because it is probably the layout other callers and persisted values already rely on. With the wider mask, a negative Int16 in the low half keeps its 16-bit pattern and still does not bleed into the high half through sign extension.

For SamllDateTime, m_Data is a ushort, and the class carries a DATE2000_01_01 constant. The encoding is probably relative to 2000, so a 1900 MinValue can't be represented cleanly. I'll move MinValue to 2000-01-01 and leave MaxValue as it is. Comparisons against MinValue elsewhere still need a look. Tests should check:
- Constructing "8:30" and (8, 30) yields the same Value.
- A low half of 300 survives unchanged.
- IsValid accepts 00:15 and rejects minute 60 or hour 25.
- MinValue round-trips to 2000-01-01.